In the tower's firing code, a local variable named gameObject hides the component's own gameObject property. This makes the hit-handling block confusing to read and easy to misuse. Rename the local so it no longer shadows the inherited member, and keep firing behaviour exactly as it is.

When the raycast in the tower's firing code hits something, it stores hit.collider.gameObject in a local called gameObject. That name hides the MonoBehaviour property of the same name for the rest of the block. The block then passes the local to this.hit and measures dist1 from fire1 to its position. Anyone reading dist1's calculation could easily think it uses the tower's own object rather than the target. A later edit that really wants the tower's own gameObject inside this block would silently get the target instead.

I'll rename the local to hitObject and update its two uses: the hit call and the distance, which by extension feeds the particle lifetime taken from dist1. I'm keeping a named local instead of inlining hit.collider.gameObject because it is used twice here. The minigunGreen firing code has the same shadowing, and there the local has only one use, so inlining it is cleaner. Other turret scripts probably repeat this pattern and are worth a look. No behaviour changes, so a check only needs to confirm that damage, the explosion and the beam lifetime still match a known target distance.